The generated UPDATE builders give the flag that decides between "SET" and a comma a different name in each class. In this class it is even called isFirstFieldInSet, which means the opposite of what it does. We want one consistent, accurate name so readers aren't misled.

In this class's update builder the local bool isFirstFieldInSet starts false. After DESCRIPTION is appended it is set to true, and the ternary emits "," when it is true and "SET" when it is false. So true really means "a column has already been written," the inverse of what the name says. The comment admits the name reads opposite to its meaning. Sibling classes use comma, isAppend, fieldDelimiter, commaValue, x_, delim, firstVal and isFirstDataElement for the same role. I'll rename all of them to columnWritten, which matches the true-after-first-column semantics and needs no apology comment.

This is a pure rename, so there is no behavioural change. The redundant reassignment after the declaration stays as it is. So does the existing case where DESCRIPTION is excluded by DNUFields and no SET clause is produced. Other classes not covered here probably need the same rename and still need a look. A test should confirm the generated SQL and parameters are unchanged, both with DESCRIPTION present and with it listed in DNUFields.